When a package import is queued with an archive its own check refuses, for example a zip with no xml file in it, the queued task should end in the error state. Its error message should be the check's own text, so the user sees why the import was refused. Nothing currently pins this behaviour, so a regression could leave the task hanging or hide the reason.

An import goes through two calls: "importPackage/chunkDownload" uploads the file, and "importPackage/queueDownload" queues the work and returns the task guid. Any refusal from the import's own archive check probably happens inside the queued work, not in the HTTP call, so the only place a user can see it is the queue task. I need to confirm that an exception from that check reaches the worker's error handling and is stored as the task's ErrorMessage unchanged. It must not be wrapped, replaced by a generic message, or left with the task stuck in InProgressState. I still need to read the import handler and the worker's catch path to be sure the original message survives.

I'll add a test next to the other queue task tests in QueueTaskTests. It builds an in-memory zip holding only "readme.txt" and uploads it as chunk 0 under a unique file name so runs don't collide. It sets one DataSources entry named "peer", which the import probably needs before it gets as far as the archive check. It then waits with QueueTaskApi.WaitAsync for ErrorState and asserts that the message equals "В переданном архиве должен быть только один xml файл" exactly. The assertion is exact so that a changed or wrapped message fails the test.